Two things go wrong in the measurement browser. After a refresh, the entry whose number equals the current measurement index stays in the list even though only earlier numbers should remain. Exporting checked measurements, or exporting sheets, throws a NullReferenceException when the caller passes no transfer status or no cancellation source. Both should work: the list should hold only valid entries, and export should run without progress reporting or cancellation. Started helper processes should also release their handles.

During the refresh, the loop checks numbers 1 up to MeasurementIndex − 1. The entries meant to be dropped afterwards are collected with MeasurementNumber > MeasurementIndex. That skips the entry numbered exactly MeasurementIndex: the loop does not check it, and the drop set does not include it, so it stays stale. Changing the comparison to >= fixes this, and I'll correct the comment to say "from 5 up". The query runs over the oldEntries snapshot, so removing items during the loop does not affect it. A test should start with entries at, below and above the index and confirm that only numbers below the index remain.

In the export path, StartBatch is called on totalTransferStatus without a check, and the catch block in the sheets export writes transferStatus.Status. Both crash when the status is null. I'll use a null-conditional call and a plain null guard rather than demanding non-null arguments, because running without progress reporting is a reasonable use. In the per-entry export, the lock on totalTransferStatus and the cancelExport.Token wait need the same treatment. The wait falls back to default(CancellationToken), so with no source it simply cannot be cancelled. In the catch block, success must still become false when the status is null. Other callers of ExportTo probably deserve a look for the same pattern.

The Process objects that start Excel and Explorer are never disposed. A using declaration releases the handle at the end of the scope. It does not close the launched program.